A program launched detached through StartAndForget can stall or fail once it writes to standard output or error, because nothing ever reads those streams after the call returns. Detached programs should run to completion whatever they print, and a test should prove it.

Today StartAndForget builds its ProcessStartInfo with RedirectStandardOutput and RedirectStandardError set to true, then returns a fixed result at once. Nobody keeps the Process around to drain those pipes, so a child that prints anything writes into a pipe with no reader. Once the pipe buffer fills, the child blocks. If the reading end is closed, the write may fail and the program may die. I am turning both redirects off so the child inherits the parent's streams. The alternative would be to keep redirecting and start background reads that discard the text, but that ties the detached process to our object's lifetime and adds code for no gain. Execute still redirects and reads, so its behaviour is unchanged. The header comment needs rewording, because redirection now applies only to the run-to-completion path.

The test starts `sh -c` with a script that sleeps, echoes "started", then writes a marker file whose path is passed as `$1`. It polls up to 50 times at 100 ms intervals for the file, asserts that it exists, then deletes it. The echo before the write is the point: if output handling breaks the child, the file never appears.